The config-loading code in Deserialize is awkward to read. The local variable is named ConfigData, the same as its type, so type and variable look identical throughout the method. The deserialize call also passes a redundant null-cast options argument. I'd like it cleaned up to normal naming and a simpler call, with no change in behavior.

Deserialize declares a local called ConfigData of type ConfigData. That compiles, but it makes lines like ConfigData.CameraList and JsonSerializer.Deserialize<ConfigData> hard to scan, because the reader has to work out whether each use means the type or the instance. I'll rename the local to camelCase configData and update every use: the deserialize assignment, the CameraList loop that decrypts UserName and Password, the CreateConfig/Serialize branch, the CreateKeyUpMap call, and the return. Serialize already uses cfg for its parameter, so this is the only place with the clash.

The call JsonSerializer.Deserialize<ConfigData>(text, (JsonSerializerOptions)null) passes an explicit null cast. I'll drop it and use the single-argument overload, which probably behaves the same as passing null options, though I'll confirm the overload resolves as expected. No other file refers to a method local, so nothing else needs to change. A test should check that an existing config file still loads and decrypts its credentials, and that a missing file still produces and saves a default config.